When several text-field zones are selected in the locator zone editor, changing the default value applies only to the field being edited, not to the other selected text fields. Setting a default value should update every selected text field at once, so bulk editing works as expected.

The DefaultValue setter on LocatorZoneTextFieldViewModel already loops over parent.SelectedItems filtered to text-field view models. Inside the loop, though, it reads and writes its own Field rather than the item's. So each pass touches the current instance and raises its own OnPropertyChanged. Worse, it returns as soon as its own Field already holds the value. The net effect is that only the field being edited changes, and the loop does nothing useful.

I'll cast the filtered items to LocatorZoneTextFieldViewModel and operate on item.Field, raising item.OnPropertyChanged so each bound view refreshes. The early return becomes a continue, so one field that already matches doesn't stop the others. I also union in this. When the edited instance isn't part of the selection, the loop would otherwise skip it, and Union keeps it from being handled twice when it is selected. A test should select several text fields with mixed existing values, set the value once, and check that all of them update and each raises a change notification. It should also check that an edited field outside the selection still gets the value.